Tapping the signup link on the login screen can freeze the app, because fetching the customer-connect signup settings blocks the Android UI thread until the request finishes. The tap should still check whether web requests are bypassed and choose between the email signup popup and the other path. That decision should come from the fetched settings, without stalling the interface.

Right now GetSignupSettings calls GetCustomerConnectSettings and reads .Result on the returned task. That happens inside the btnSignupLink click handler, which runs on the UI thread. So the thread waits synchronously on what is probably a network call. On Android, with an async method that may resume on the main synchronization context, this can stall badly or deadlock. Sync-over-async is the cause. The fix is to make the helper itself async, returning Task<GetSettingsReturnObject_SignupSetting>, awaiting GetCustomerConnectSettings and applying the same null fallbacks. I will also mark the click lambda async so it can await before comparing BypassWebRequests to "1".

An async void event handler is acceptable for a UI click. Its weakness is that an unobserved exception would crash the app, so GetCustomerConnectSettings probably needs a look for how it handles request failures. I also need precedence right, so the await applies to the call before the ?? fallback. Any other callers of GetSignupSettings have to be updated to await it. A test should cover a null settings response and a null Signup, which should give default behaviour, and BypassWebRequests set to "1", which should skip the popup.